The proxy types for ChangeBulletinBoardBoxOwner include a response header class, TypeHeaderRes, that probably duplicates or is unused alongside the other generated proxy types. It should no longer be declared here, so the proxy carries only the types it needs and stays consistent.

Right now this proxy namespace declares TypeHeaderRes as a SoapHeader subclass, serialized as the AppResHeader root in the OpenAPI-2-3 header namespace. It carries ApplicationID, Version and AppManagementID. The request-side types above it, ending with the class that holds NewOwner, are what this operation needs. The response header class either duplicates a definition the SDK probably keeps elsewhere, or nothing here consumes it. I am deleting the class outright rather than renaming it or moving it into a shared namespace, because moving it would touch files that need no change.

Before deleting it I still need to check a few things. The service client class for this operation may declare a TypeHeaderRes field or use a SoapHeader attribute that names it. If so, that reference must resolve to another definition or be dropped too. The Version type it references also stays in use. A test should confirm that the project builds and that a ChangeBulletinBoardBoxOwner call still completes, including reading any response header it relies on.